When each point is compared against every point in its clusters, the source point itself is included as a destination. Its Dijkstra path cost is zero, so any ratio computed against that cost divides by zero. The result is a garbage value or an error. The source should still be visited, but it should produce no ratio.

The loop walks every cluster and treats each point as a destination, including the source point. For each destination it runs Djk.InitializePath and then Djk.SetPathCost. After that it runs the same steps on astar, and the ratios computed further down read Djk.Path_Cost as the divisor. When the destination is the source itself, that cost is 0, so every ratio for that pair divides by zero.

I could compare DestCID and DestPID against SrcCID and SrcPID. I prefer testing Djk.Path_Cost == 0 right after SetPathCost, because the zero divisor is the real hazard. The check also catches any other pair that probably has zero cost, such as a duplicate point at the same location. Skipping with continue also avoids the astar work that would be wasted.

I also need to update the comment, so it says the source is listed but gives no ratio. A test should check two things: the source pair adds no ratio, and every pair with a nonzero cost still produces exactly one ratio. Other code that counts or averages these ratios may expect one entry per destination, so it still needs a look.